The cooperative match scene is built without its end-of-match panel. Only the pause panel, with its give-up button, gets wired up on the game panels, so when a cooperative match finishes there is no won or lost screen. The scene should also build the end panel, with both the won and lost panels, just like the pause panel.

Today, when CooperativeScene finds a GamePanels under the holder, it does one thing. It fills the "pausePanel" with a CooperativePausePanelControl and then logs. The "endGamePanel" is never touched, so EndGamePanelControl is never attached. Its result panels are never attached either, and nothing can be shown when the match ends. I'll attach the end panel through the same Panel helper the pause panel uses, with typeof(EndGamePanelControl). I'll keep the component that Panel returns, so that I can work with its children.

The end control points to a "winPanel" and a "losePanel". For each one I'll take the child of that name, add a plain PanelControl through SceneFiller.Add, fill it with filler.Fill at depth 2, and assign it to the matching field with Set. Looping over the two names keeps both cases the same. I also need to put braces around the if body and update the class summary comment. A test should check that after Prepare the end panel has an EndGamePanelControl whose winPanel and losePanel are set to filled PanelControls. Whether the level's own end panel reads the adventure's stage and reward still needs a look.